The test for the requests beacon ordered from the furniture site only checks that the beacon arrives at the location. It should also prove that the beacon marks the items the collector asked for, such as the ring, so that the beacon's real use is covered.

Right now the beacon test orders it, travels to the location, and stops once a RequestsBeacon exists. Nothing checks that it marks anything. The beacon probably reads the collector's request lists from a computer at the location, and the test location builder has no computer with request lists. So I'm giving the location scene a Computer with a NetworkObject, a RequestPage and a shut ComputerStore. I'm also splitting BuildRunComputer so the same request-list setup fills both the hideout's computer and this one. Once request rows carry item names, GameObject.Find by name in RunTests can hit a row instead of the real object, so Find<T> there should search by component type and then name.

The test should take the single lying Ring, which the jewellery request asks for. It should wait a few seconds for a "Request marker(Clone)" child, then assert the marker's position equals the ring's, so the marker is known to sit on the item and not merely exist somewhere.